Every ordinary navigation reaches OnBeforeBrowse with isRedirect set to true, even when WebKit's original URL equals the request URL. Reading a browser's Identifier can also throw when the native view handle does not fit in 32 bits. Redirect reporting should be accurate, and Identifier should never throw.

The redirect flag is computed with != between the WebActionOriginalURLKey value and e.Request?.Url. On NSUrl that is probably a reference comparison. WebKit hands back separate NSUrl instances, so two identical URLs still differ and every navigation looks like a redirect. I'll switch to the static object Equals. It handles nulls and goes through the NSObject Equals override, which compares by value. That keeps the documented edge cases: a missing original URL with a non-null request URL still counts as a redirect, and both null counts as not a redirect. A test should log the isRedirect flag in the browse events and check that a plain load does not carry it.

Identifier calls IntPtr.ToInt32, which throws on a 64-bit process when the handle is outside int range. The doc comment already says the handle is narrowed to 32 bits. So I'll truncate explicitly with an unchecked cast of ToInt64 instead of throwing. Collisions between truncated values are possible, but they follow from that documented narrowing. IsSame compares the webView references, so it is unaffected.